After an evolution succeeds and the player closes the result window, the material that was used up stays in the inventory bag. It still shows there, and it can be picked again and sent in a new request, which the server then refuses. Closing the evolution result should take every consumed material out of the bag before the evolution screen resets, so what the bag shows matches what the player actually owns. The existing evolution test should be extended to cover closing the result and to check that the used material is gone.

In the evolution view, the result window's OnCloseWindow handler first calls AllReset, then calls bagTable.RemoveHavingItems(materialList.GetMaterialUID()), then bagTable.Refresh. The comment there already flags the problem. AllReset empties the material list, so by the time the material IDs are read, the list no longer holds the consumed material. That means RemoveHavingItems probably gets nothing useful and the item stays in the bag.

The fix is to change the order. The handler should read the material IDs and remove them from the bag first, then call AllReset, then Refresh. I could instead capture the UIDs into a local before the reset, but the plain reorder is enough here because nothing in between depends on the reset having happened. The stale comment should be replaced with one that says why removal has to come first. I still need to look inside AllReset to confirm it doesn't touch bagTable in a way that RemoveHavingItems relies on.

The test EvolveThenRefusedWithUsedMaterial currently builds the bag with a bare Make<HavingItemSlotTable>() and never closes the result window. Close now removes items through the bag and refreshes it, so the bag has to look like the one the inventory holds. It needs to be active and awake, kept disabled, and its RadioButton tabs need their enableSprite set. The result opens as a dialog that pauses the UI camera of its layer, so the test also needs a UICamera in the scene. Which of these Refresh actually touches still needs checking when I run it.

For the assertion, the test should find the opened result view, meaning the one that isn't the view's resultViewPrefab. It should wait until OnCloseWindow has two subscribers, which probably means the view's handler is attached alongside the window's own. Then it clicks closeButton and asserts that HavingItem no longer contains the material's UID. This check is meaningful because the material was rejected as already used on the second request, yet with the current ordering it still sits in the bag.